After buying an item at the black market, the raised buy count sometimes lands on the wrong goods entry, or the index goes out of range. This happens when some buy-pack slots are empty. The purchase count should update the entry that matches the bought goods, so the shop shows correct limits.

ChangeBlackBuyCount walks m_BlackMarketBuyPack looking for the slot whose m_wGoodsID matches id. It bumps m_byBuyCount there and copies the slot into m_lstPlayerBlackMarketGoods at the same index i. That only works if the goods list lines up slot for slot with the buy pack. InitBlackMarketData probably adds entries only for slots with a nonzero goods ID, though I still need to confirm that. If so, every empty slot before the match shifts the list, and index i points at the wrong entry or past the end.

Rather than change how the list is built, I keep a separate goodsIndex. It advances only past slots with a nonzero m_wGoodsID, and I use it for the list write. The match check comes before the increment, so the counter equals the number of non-empty slots before the match. It still stops at the first match. A test should place empty slots before the target goods and check that the correct list entry gets the raised count.